The code that builds live-watch and tracing trees describes where each traced value sits using a location type with an unclear short name, and its variants are just as opaque. Plain members, bitfields, fixed-length element runs, runtime-counted runs and pointer targets can only be told apart by reading every constructor call and its comments. The type and its variants should carry names that say what each location means, consistently wherever they are produced or exposed. Tracing behaviour, offsets and element counts must stay exactly as they are; only readability and maintainability should improve.

Every node in the data item tree gets its location from a SchemaFactory delegate, which returns a ze1. DataItemBase stores one in its schema field and exposes it through Value. Struct members produce ze1.g with a byte offset when member.y is negative. Otherwise they produce ze1.l with an offset that FromDWARFTag may adjust through ref, plus the bitfield info. Array elements use ze1.g at idx times the stride, and the pointer's "[pointer value]" child uses ze1.g(0). The shared "[*]" element of an array, and a dynamic array with a constant count, use ze1.bbk(stride, count). A dynamic array whose count is not constant uses ze1.j(stride, resolved reference, multiplier, maximum). The string, "[i]" and "[0]" pointee nodes use a parameterless ze1.m.

None of those names tells a reader what kind of location is meant. The comments next to each call site carry all the meaning, and they have to repeat it because the type does not. That is the whole problem. The logic is fine, but anyone changing it has to hold the mapping from g, l, bbk, j and m to member, bitfield, fixed run, counted run and pointee in their head.

I am going to rename the type to ValueLocation and give its nested variants names for what they describe: MemberAtOffset, Bitfield, FixedRun, CountedRun and Pointee. I considered a using alias only in this file, but that would leave IDebugValueInfo.Value and the trace builder still using the old names, and the vocabulary would differ from file to file. A wrapper type with readable factory methods would add a layer without removing the confusion underneath. A straight rename of the type and its variants, applied everywhere, gives one vocabulary and changes no behaviour.

Behaviour has to stay identical. Every constructor keeps its argument list and order. The bitfield offset still comes from FromDWARFTag through ref. Element offsets are still idx times arrayInfo.e. The constant-count path still takes the minimum of the int-cast product of References[0] and References[1] against References[2], wrap-around included. The non-constant path still passes the resolved reference, multiplier and maximum. I must not let the rename tempt me into touching those expressions. The local functions dec and dec1 and the SchemaFactory delegate itself only change their return type.

Beyond this file, the declaration of the location type and its nested classes has to be renamed. IDebugValueInfo.Value changes its type, and the TraceBuilder member, array, dynamic array and pointer paths need the same substitutions. Anything else that pattern-matches on the old nested types, probably in the readers that consume these locations, also needs a look. The compiler will find every remaining reference, so a clean build is the main check that nothing is missed. I also need to check for reflection or serialization keyed on type names, which the compiler would not catch.

A test should confirm that locations are unchanged and not just that the code compiles. Element [3] with stride 4 should still resolve at offset 12, and the pointer value child should sit at offset 0. A bitfield member should still carry the offset adjusted by FromDWARFTag. A constant dynamic array with count 10, multiplier 4 and maximum 1024 should still yield 40 elements. A non-constant one should build a CountedRun from the resolved reference.